The results screen is wired with its award and victory cards but gets no defeat card, so a lost battle has nothing to show there. Give the screen its defeat content, set up as a list item the same way the other cards are.

Right now GameHost builds the screen's `_awardContent` with its award item and amount values, and assembles `_victoryContent` from a `VictoryContent`. It then adds a `UIListItemContainer` to each of those two cards. `_defeatContent` is never assigned, so anything that shows the defeat card probably finds it null.

I'll load it with `Prefab("defeatContent")` and not with `Assembled<...>`. Unlike victory, I'm not wiring any typed component on it, so a plain prefab is enough. That may need revisiting if the defeat card turns out to carry a component that needs its parts. I'll add it to the same loop that gives the cards their `UIListItemContainer`, so all three cards stay alike instead of getting a separate one-off line.

A test should check that `_defeatContent` is non-null after setup and carries a `UIListItemContainer`, like the award and victory cards.